IndexWordOutsideQuotes finds a word even when it is the member part of a `::`-qualified name, such as `Foo::word`. It should only return occurrences that are not preceded by `::`, so callers looking for a bare keyword or identifier do not get false matches.

Right now IndexWordOutsideQuotes just forwards to Find with whole-word matching, outside quotes and comments. That has the same behaviour as IndexOfWordOutsideQuotes. To Find, a `::` before the word counts as a boundary, so `ns::word` matches the same as a bare `word`. I want a separate helper that calls Find, looks at the two characters before each hit, and steps forward from index + 1 while both are colons. Find does the quote and code handling already, so a loop around it is simpler than adding another flag to Find and touching every caller. IndexOfWordOutsideQuotes and the other wrappers keep their current behaviour.

Edge cases: the check needs index > 1, so a match at position 0 or 1 is taken as it is. A -1 result ends the loop. If the word itself starts with ':', the filter is skipped, so searching for `::x` still works. Tests should cover a qualified hit being skipped when a later bare one exists, and -1 when only qualified ones exist.